Pressing OK in the setup dialog while the TCP link to the rotator is up should cleanly drop the old connection and open a new one. Today it can fail: a receive still pending on the old socket completes on a background thread and runs against the wrong socket, or against none. A reset from the peer fails the same way. Separately, bearings such as "AZ=12.5" are read with the user's regional settings, so on a machine with a comma decimal separator the azimuth comes out wrong. Reconnects should be reliable, and bearings should parse with a dot on any locale.

Right now `RxCallback` always works through the field `soc`. It checks `soc == null`, then calls `soc.EndReceive(res)` and re-arms with `soc.BeginReceive`, passing `this` as the state. `Connect` closes the socket in two places. One is the "close socket if open" block, which shuts down and closes `soc` and then sets it to null. The other is the reconnect branch, which shuts down and closes `soc` and then assigns a new `Socket`. Closing a socket completes its pending one-byte receive, so the callback fires on a thread-pool thread while `Connect` is mid-way. Depending on timing, it either reads `soc` after the null check has passed and it has become null, or it calls `EndReceive` on the new socket with an `IAsyncResult` that belongs to the old one. Either way the exception is unhandled on a pool thread. A connection reset from the peer makes `EndReceive` throw as well, for the same result.

The fix is to make the callback work on the socket that started the receive, not on whatever `soc` holds now. I'll pass the socket itself as the async state in both `BeginReceive` calls. The callback then reads it back as `s` and returns at once if `soc != s`. That only works if `Connect` changes `soc` before it closes the old socket. So in both places I'll keep the old socket in a local, set `soc` to null or to the new socket first, and only then shut down and close the old one. The callback from that close sees a mismatch and leaves the cleanup to `Connect`. I'd rather do this than add a lock around every use of `soc`. The only shared state is which socket is current, and identity comparison covers it without blocking the UI thread.

A narrow window remains in which the callback passes the `soc == s` check just before `Connect` swaps and closes. To cover it, I'll wrap `EndReceive` in a try/catch and treat any failure as zero bytes, the same as a close by the peer. That also handles resets.

The zero-byte path currently closes `soc` and nulls it unconditionally. That could wipe out a socket that `Connect` has just installed. I'll close `s` and then use `Interlocked.CompareExchange(ref soc, null, s)`, so the field is cleared only if it still holds this socket. Closing an already closed socket is harmless, so calling `s.Close()` in the race case is fine. The data path re-arms with `s.BeginReceive`, passing `s` again as the state.

The parsing problem is simpler. `double.Parse(socLine)` in the callback and both `double.Parse(s)` calls in the serial reply handler use the current culture. On a de-DE system the dot is a group separator, so the text is misread. The device always sends a dot, so I'll pass `CultureInfo.InvariantCulture` in all three places and add the `System.Globalization` and `System.Threading` usings. Display formatting stays culture-aware, which is what the user expects to see.

The tests should pin down both behaviours. For parsing, switch the current and default thread culture to de-DE, reply "AZ=12.5", and expect the label to read "Az = 12,5". The default thread culture matters because the callback runs on a pool thread. Restore both cultures afterwards. For reconnects, press OK on TCP a second time while the link is up. Install a message-box hook after the deliberate "Wrong entry" case so that any later error surfaces, then check that the server gets a fresh connection and that bearings keep flowing on it.